The cutscene controller keeps the spawned hideout prop in a field with a meaningless name, `obj`. Whoever reads the door and alarm logic has to trace back to the setup code to learn that `obj[0]` is the hideout, and then check that it carries an `SCR_hideout` component. The name should say what the field holds, so that the door-opening, door-closing and alarm calls read clearly at a glance. Behaviour must not change. This is part of a wider pass to replace vague local and field names across the game scripts.

In `SCR_cutscene`, a private `GameObject[] obj` is sized to one element during setup. Its only slot is filled by instantiating `effectObj[0]` at the origin. Later states reach into `obj[0]` for `SCR_hideout` and call `openDoor(0, true)` when the soldier appears. They call `openDoor(0, false)` at state 11 once `stateCounter` reaches 1.95. They call `startAlarm()` before the siren, and `openDoor(1, true)` once the scene becomes unskippable. So the array only ever holds the hideout. The name `obj` hides that, and it sits next to `effect`, a similar-looking `GameObject[]`, which makes the two easy to confuse.

I'll rename the field to `hideout`, which matches the component every caller fetches. I considered turning it into a single `GameObject` because it never holds more than one element. That would change the field's shape and every index expression, though, and this pass is only about names. Keeping the array makes the edit a pure rename. I'm also leaving `effect` alone, because I haven't checked how it's used here.

The field is private, so nothing outside this class can reference it, and every use has to be updated inside the class: the allocation, the instantiation and the four `SCR_hideout` calls. If any use is missed, the class won't compile, so the compiler catches an incomplete rename. No serialized data is affected because the field isn't public or marked for serialization. There is no new behaviour for a test to pin down. The check is that the project builds, and that playing the intro cutscene still opens and closes the hideout door at the same states and triggers the alarm as before.